The test for dead time, adjustments, restarting an operation and history seeds the operations catalogue with a single row. The first grid row is therefore always the right one, and the operations form's search filter never gets exercised. The test should seed more than one operation and pick one by filtering, so that a broken filter shows up.

Today PruebaOTTiempoMuertoAjusteReinicioOperacionEHistorial empties CatOperaciones and inserts only (30, 'Rectificado'). The FrmOpers handler double-clicks row 0 of DGVLista and then fills in Especificacion, Maquinaria and Estandar. With one row, row 0 has to be Rectificado, so nothing in the test depends on the criterion and filter controls of the search toolbar. A regression there would go unnoticed, and this is the path users actually take to find an operation.

I plan to seed a second operation, (40, 'Pulido'), listed before Rectificado in the insert. Then an unfiltered row 0 is probably not Rectificado, depending on how the grid sorts. Before the double-click, the handler sets bsCriterio to "Operación", types "Rect" into bsFiltro and presses Enter. This should leave Rectificado as the first row. The steps after it, machinery "R-1-Rectificadora" and the later assertions, stay as they are. I still need to check that the criterion text matches a combo item exactly, and that Enter on bsFiltro is what starts the filtering. The test should pin down that the inserted operation is Rectificado (clave 30) and not Pulido.